Merging two print-set templates can return a byte array that is longer than the serialized template, padded with zero bytes at the end. Callers should get back exactly the serialized merge output, with no extra trailing bytes, so that results compare, store and deserialize cleanly.

Both merge overloads deserialize the two inputs, call Merge, serialize the result into outputStream, and then return outputStream.GetBuffer(). GetBuffer hands back the MemoryStream's whole internal array, which grows in chunks. It is usually larger than what Serialize wrote, so the returned array carries unused zero bytes after the real data. An existing comment in the first overload already admits this. Anyone who hashes, stores, compares lengths or parses strictly gets the wrong result.

I could keep GetBuffer and trim it to outputStream.Length. ToArray already does exactly that, copying only the written bytes, so I'll use it in both overloads and rewrite the comment to match. The extra copy costs little for template-sized data. A test should merge two known templates through each overload and check that the returned length equals the serialized length. It should also check that the bytes deserialize back to the merged template.